Several view classes compare objects like axes, channels and leaves by first casting both sides to object. This clutters the code and hides intent. These comparisons should read as plain equality checks, with no change to which axes, rows or leaves match.

In the axis-layout code, the FindAll delegates that drop the trigger axis from avcManager.TopLeftAxes and BottomRightAxes compare each Axis to triggerAxis through (object) casts. That forces a reference comparison and skips any == overload. The same pattern appears where rows are matched against a ChannelRef and where AALeaf drag and selection checks are done. One spot carries a comment explaining the cast. I want ordinary == and != in all of these places so they read naturally.

This only keeps behaviour if Axis, ChannelRef and AALeaf have no operator== overload, or have one that still means identity. I still need to check each type before I drop the casts. If one of them compares by value, two distinct but equal axes could both be filtered out. The trigger axis would still leave both lists either way. A test should confirm that only the trigger axis is removed and that it still ends up in the strip next to the chart.